The settings tests still drive a "Long rhymes" switch and a daily-reminders screen that schedules a local notification. Both features are leaving the app, so these tests will break and keep the test project tied to the local-notification plugin. The settings suite should cover only what Settings still offers: the vosotros switch, navigation to Filters, and the translation and infinitive choices. It should stay green without the removed features.

Right now the settings test turns off "Use vosotros (Spain)" and "Long rhymes" and checks that `UseVoseo` and `UseLongRhymes` are false. A separate test opens `RemindersViewModel` and checks that the "Time" cell is disabled until "Daily reminder" is switched on. After setting 7:30 it expects `LocalNotificationCenter.Current.Scheduled` to hold exactly one notification at that time. Once the long-rhymes option and the reminders screen are gone, the `Row` lookup by title will fail, and so will any reference to `UseLongRhymes` or `RemindersViewModel`. Keeping the tests around these features has no value, because there is no behaviour left for them to check. So I drop the long-rhymes toggle and its assertion and keep the vosotros check. I delete the reminders test outright.

With that test gone, nothing in this file should need `Plugin.LocalNotification`, so its using goes too. I should confirm that no other test file still uses the plugin before the test project drops the dependency. The Filters navigation and the infinitives assertions stay as they are. The app code still needs a look: the settings rows, any remaining `UseLongRhymes` state, and the reminders view model and its registration must go together. If they don't, the remaining tests will compile against stale members.